The settings node classes carry leftover clutter. They have using directives they no longer need: the Model namespace, DevComponents.AdvTree and the ExceptionManager namespace. They also have a redundant (PropertyGrid) cast when they hand their grid to the controller's DrawPropertyGrid. Tidy these node files so they compile cleanly with only what they actually use, without changing how pages are drawn.

Every node's Draw method calls base.Draw with the label and then passes _propertygrid to AppHelper.Controller.DrawPropertyGrid with 0, 0, 2. Each call first casts the grid to PropertyGrid. The leaf nodes then reselect _selectedPropertyId and focus InternalGrid, and the category nodes stop after drawing. The cast is probably redundant because _propertygrid already converts to what DrawPropertyGrid takes, but I still need to check that its declared type really fits the parameter. If it does not, dropping the cast would turn an explicit conversion into a compile error. I am making the same edit in all the node files so they stay alike.

The usings for calravia.TiAxoluteOutdoor.Model, DevComponents.AdvTree and calravia.common.ExceptionManager look unused in these files. The build will confirm that. I keep System.Windows.Forms, VisualHint.SmartPropertyGrid and calravia.common.Exceptions, since the drawing and error handling still use them. Behaviour should not change. A test only needs to confirm that each node page still draws, and that the leaf nodes still select the stored id and focus the grid.